The shared enums the view models use have been renamed upstream, so the app no longer builds. The new-package notification and the cow card data-source values now have different names. The view models need to use the current names, with no change in behaviour.

This view model checks `PlatformNotification.NewPackageReceived` before setting `NotificationCount` to 1 and publishing `NewPackageMessage`. It also sets `NavigationService.DataSourceCowcard` to `DataSourceType.Local` after a tag assignment. Neither member exists under those names any more. The notification is now `NewPackageAvailable`. For the cow card, the herd, search and event-entry view models all move their `Local`, `Search` and `DataBase` assignments to `DataSourceType.Herd`, so I use that value here too. The guard on `IsOnDemandCP` stays as it is.

I am not adding aliases or my own wrapper enums. A wrapper would just hide the rename. The other view models are switching to the new names at the same time.

One thing still needs a look. Several older data-source values now become the single `Herd` value. I need to check that `CowCardViewModel` does not branch on the old distinctions in a way that changes what it loads after a tag assignment. The comment here says it reads local data, and `Herd` probably keeps that meaning. A test should pin two things: a new-package notice sets the count and publishes only for non-on-demand dairies, and the tag-assignment path sets the data source to `Herd`.